When spawning stops partway through a countdown, the countdown keeps running on its own. It can go on ticking the countdown display or trigger a round after the spawner was told to stop. Stopping should halt the countdown immediately along with the spawning.

At present the spawn loop runs `yield return StartCoroutine(CountdownRoutine())` and keeps no handle to the inner coroutine. The stop method only calls `StopCoroutine(spawnCoroutine)`. In Unity, stopping an outer coroutine does not stop a nested one that it started with StartCoroutine, because that nested coroutine is scheduled independently. So `CountdownRoutine` goes on running after a stop. It probably keeps updating the UI after the stop method has hidden the countdown UI, and its side effects may leak into the next round. The `isSpawning` check after the yield cannot help, since the outer routine is already dead.

My fix is to store the countdown in a new `countdownCoroutine` field and then yield on that handle, which behaves the same as before. The stop method will stop and null the handle the same way it does `spawnCoroutine`. The null check covers a stop that happens before the first countdown has started. A test should stop in mid-countdown and confirm that the countdown UI does not reappear or keep changing afterwards.